Version comparison seems to treat a prerelease like 2.0.0-preview as not older than its release 2.0.0. Rewriting a URL's query also seems to mishandle a bare flag such as ?flag. Prereleases should sort before their release, and valueless parameters should survive untouched.

The existing CompareVersion checks cover prerelease against prerelease ("preview" above "alpha") and across different cores (1.4.0 against 2.0.0-preview). None covers the same core with and without a suffix. I suspect the suffix case falls through to equal or greater. That would let an update check skip a stable 2.0.0 when 2.0.0-preview is installed. The rule I want is semver's: with equal numeric parts, a version that has a prerelease tag is lower. The assertion that an unparseable string returns 0 must keep passing.

The query helper, called through reflection as modify, probably splits each pair on '=' and assumes a value exists, so "flag" is lost or garbled. It should keep bare keys as they are and append token=t, giving http://h:80/a?flag&token=t. The explicit :80 matches the first existing case. I'll pin down both behaviours with one assertion each beside the current checks.